On the Person Contacted edit page, saving or picking a contact before the valid-results reply has arrived crashes with a null reference. The page should work with its view model straight away, so early saves and contact picks behave normally instead of failing.

Right now the constructor stores the passed-in view model only in _viewModel. _vmPersonContacted stays null until the valid-results reply arrives and copies _viewModel into it, as the doc comment on _viewModel says. Anything that runs before that and reads _vmPersonContacted, such as the save handler or the contact picker, dereferences null. The root cause is that the field is only filled inside an asynchronous callback, so a quick tap runs into the gap.

The simplest fix is to assign _vmPersonContacted = viewModel in the constructor, next to _viewModel, so both fields point at the same object from the start. I'd rather do that than add null guards in every handler, which would drop the user's action without a word. The reply handler probably still does its copy and sets the binding context, and with this change it just assigns the same reference again. I'll rewrite the doc comment to describe that shared view model. A test should open the page, save or pick a contact before valid results arrive, and check that nothing throws.